Two admission and bed-management checks give wrong results. The check for whether a transfer can be cancelled because of orders looks at billing records, not at orders, so it answers the order question with bill data. For the waiting-bed list, the first patient cannot be registered while the list is empty, and the list should simply start numbering at 1. Also, updating a waiting patient identified only by patient ID fails with a database error unless a wait number is given. It should update the row and keep its existing number.

The order-cancellation check builds its SQL from a template and fills the placeholders through IHDFormatSQL.FormatSQL. Today it passes the INP_BILL_DETAIL table with its PATIENT_ID, VISIT_ID and BILLING_DATE_TIME columns, which are the same arguments the bill check uses. So IsCanCancelTransOrder counts bills entered since the transfer, not orders. The cause is a copied argument list. The fix is to pass ORDERS, ORDERS.PATIENT_ID, ORDERS.VISIT_ID and ORDERS.ENTER_DATE_TIME and to leave the ADT_LOG placeholders as they are. The template itself does not need to change. Nothing else in that method needs to change either: it still hands the SQL to clsSearchListDAO.IsCanCancelTransOrder.

For the waiting list, getWaitNum runs a scalar query and reads the result with TakeUniqueResultTransfer<decimal>. When WAIT_BED_PATS is empty, the query probably yields no value, likely a max-plus-one over no rows. Reading that as a non-nullable decimal cannot produce a number, so the first insert into an empty list goes wrong. I'll read the result as decimal? and fall back to 1, because an empty table means the first wait number is 1. Then I truncate to int as before. I prefer this over changing the SQL text in the callers: it keeps the fix in one place, and every caller gets the same starting number.

The update path copies fields from the request onto the model loaded for the row. It uses the cast (decimal)clsIHDWaitBedPats.nWaitNo, which throws when nWaitNo is null. Inside the try block that exception is logged and surfaces as CIHDDBException. A request that names only the patient is a reasonable way to update a row, so when nWaitNo is null I'll keep the model's existing WaitNo. When the caller does supply a number, it still wins. I should check how the row is looked up in that path, to be sure a patient-only request finds the right row. I should also check that the other fields copied in the same block behave acceptably when they are left unset.

Edge cases. After the fix, a transfer with bills but no orders no longer blocks the order check. A patient with both bills and orders still makes both checks return nonzero. For numbering, the fallback matters only when the table is empty, so once rows exist the existing numbering continues unchanged. For updates, an explicit nWaitNo of 3 still moves the row to number 3.

The tests need reshaping. The transfer test currently asserts that the order check returns 1 while only bill rows exist, and that is exactly the wrong behaviour. I'll also clear ORDERS in the setup, assert 0 first, then insert an ORDERS row entered after the transfer time and assert 1 with a count of 1. The bill assertions stay as they are. I'll rename the test to say that it reads orders and bills.

The waiting-bed test currently seeds wait numbers 1 and 2 by hand, which hides the empty-table case. Instead it will start from an empty table and insert P8 through InsertWaitBedPats, expecting a return of 1 and n of 1. Then it inserts P9, so the existing P1 insert still gets number 3. Finally I'll add an update that sets only strPatientID "P9" and a new name, and assert that the row with WAIT_NO = 2 carries that name. That pins down both the fallback numbering and the rule that an update keeps the row's wait number.